When several yearly reports are processed for liquidity/balance, net asset valuation, or market stability, a year can appear twice. This happens when a newer report without a pre-previous-year column already covered it as its previous year. Each year should appear only once, so the per-year results and anything built on them are not skewed.

Each report yields the current-year object. When the previous-year balance column is filled, it also yields the previous year, and the pre-previous year if that column is filled too. The iterator keeps последнийОбработанныйГод between reports. Probably, in the filled branch it records the previous year when the pre-previous column is empty. The next, older report then starts with that same year as its current year and yields ТекущегоГода again, so the year is duplicated. I compare the current year with последнийОбработанныйГод before any reassignment and suppress only that yield, in both branches. The else branch still updates последнийОбработанныйГод. The previous and pre-previous years of the older report are still yielded, so only the overlap is dropped.

The same pattern exists in the liquidity-balance, СЧА and РУ iterators, so all three need the identical guard. A test should feed two consecutive reports where the newer one has the previous year filled and the pre-previous year empty. It should then assert that the shared year appears once and the older report's earlier years still appear. A single report's output should stay as it is.